The colour-swatch drawing code uses placeholder names such as flag2 and border2, which say nothing about what they hold, and the selected-and-hovered check is written in a roundabout way. Part of a wider cleanup of meaningless names, this code should read clearly so future edits to swatch painting are less error-prone, without changing how swatches look.

In the swatch painting routine, flag2 is computed as selected ? hotTrack : false. A comment above it already has to explain that it is true only when the swatch is both selected and under the pointer. border2 is a Pen built from this.ButtonBorder and is used to outline colorRect, which makes it easy to confuse with the Rectangle named border. I rename flag2 to selectedAndHot and write it as selected && hotTrack. For bool operands that is the same value, so the branch that fills with selectedHoverColor and draws selectedBorder still runs under exactly the same condition. I rename border2 to buttonBorder, after the property it comes from, so the pen and the rectangle no longer share a stem.

Both names are local to the method, so no other code can refer to them. Only their uses inside the nested using blocks need updating. The neighbouring renames in the designer files are separate. I leave the structure of the nested usings and the remaining branches alone. That keeps this to renames plus one equivalent rewrite of the flag's expression. A test, or a quick visual check, should confirm that every combination of selected and hotTrack still paints the same fill and borders as before.